Buttons that a modal builds in code for its footer, such as Confirm and close, do not behave properly when clicked. After the click the modal is probably not refreshed, or the event handling fails. Those clicks should be handled by the modal that shows the buttons, so that confirming or closing updates it as expected.

When no parameters are set, `ModalButton` and `ModalCloseButton` render their own `button`. That button is never attached, so the click has to be handled by `Modal`. The code tries to do this by passing `Modal` as the receiver to `EventCallback.Factory.Create`. But the factory prefers the delegate's target when that target implements `IHandleEvent`. `Execute` is an instance method of the button, so the button becomes the handler. The button has no render handle, so handling the event there probably throws or leaves the modal stale.

The fix is to build the `EventCallback<MouseEventArgs>` directly. I pass `Modal as IHandleEvent ?? this` as the receiver and wrap `Execute` in a `Func<Task>`. This fixes the receiver no matter what the factory does with the target. If `Modal` is null or does not handle events, it falls back to the button, as before. The same line in `ModalCloseButton` needs the identical change. The tests should click footer Confirm buttons through a real modal, such as renaming or deleting a backup or creating a trial folder, and check that the page updates afterwards.